The test that fights an ally's event boss opens the boss fight popup by calling the popup code directly. It never taps the owner's boss icon on the special map, so the real path a player takes goes untested. The test should open the fight the way a user does, by tapping that icon.

FightTheAllysBoss starts the ally's program again. It then calls Zomon.Popup.ShowEventBossFight with the single entry in Dungeon.Event.allyFights and plays a script that presses the popup's right button and picks a team. The comment already claims the icon's listener opens the boss, but the test skips that listener. A broken icon hookup would still pass. I want the script to begin with a tap on "dungeon_300/playerIconObject(Clone)" and drop the direct call, so the rest of the script runs against whatever popup the tap actually opens.

For the tap to land, the scene setup code has to make the player icon a Button and give its Start Button a Button too. It also hides the health bar and the dead mark, and keeps the dungeon's EventBoss hidden until the event has one. The clone name and the path under dungeon_300 are probably right, but they need a check against the built map. The test still asserts InBattle at the end, which confirms that the tap leads all the way into the fight.